Three problems need fixing in the ZenviRen interface handling. If no global policy can be loaded, setup crashes instead of simply not saving the interfaces XML. When a token in an existing file is merged with an incoming one, its child elements and its recorded Domains are flattened into plain text. Domain checks across several interfaces also give the wrong answer: only the last interface counts, and a domain name matches anywhere inside the Domain text. The check should pass only if every interface lists the domain, matching from the start of the text. Merges should keep the incoming token's structure and the existing Domains entries.

Setup first. It falls back to `CPTPolicy.GetPolicy(CPTPolicy.enPolicyType.Global)` and then reads `m_cPTPolicy.BIsSavingXMLEnabled` directly. If no global policy is returned, that read throws. A missing policy should just mean XML saving is off, so I will treat null as false when setting `m_bIsSavingXMLAllowed`. The block guarded by that flag, including the folder setup for AllInterfaces.xml, then never runs.

The merge has the same bug in two branches. When `bDefinitelyMerge` is set, the code does `xTempNode.InnerText = xTokenIn2.InnerText`. Setting InnerText on an element throws away all of its children and leaves one text node. The token's structure is lost, and so is any Domains element already recorded on it. The existing comment in the BIOS branch even describes this. I considered copying children across one at a time, but that is more code for the same result. The incoming copy, `xTokenOut`, is probably already imported into the target document. So I will look up the old node's Domains element, swap `xTokenOut` into the parent `xTempNode3` with ReplaceChild, and append the old Domains to it. AppendChild moves the node, which is fine because the old token is no longer in the tree. In the BIOS branch, the code after the merge still reads Domains from `xTempNode` to append the token's domain info, so I must point `xTempNode` at `xTokenOut`. Otherwise it would read the detached node.

One edge case needs a look. If the incoming token already has its own Domains child, appending the old one would leave two. The later `SelectSingleNode` would then pick only the first. I should check whether incoming tokens can carry Domains at that stage.

In `IsDomainInterfacesSupported`, `bIsSupported` is reset for each interface and never checked inside the loop. The result therefore reflects only the last interface, and an earlier unsupported interface is ignored. I will break out as soon as an interface leaves `bIsSupported` false. That gives all-interfaces semantics and keeps false for an empty array. The test also uses `Contains`, so a short name like "OS" matches text that merely includes those letters. I will switch to a case-sensitive `StartsWith` and update the summary and inline comment to match. Callers that relied on substring matching probably need review.

Tests should cover several cases. A null global policy should leave saving disabled without throwing. Merging a token that has child elements and an existing Domains entry should produce the incoming structure plus the preserved Domains, in both the ordinary and BIOS paths. For the domain check: one unsupported interface among supported ones gives false, an empty array gives false, a domain appearing mid-string does not match, and a prefix match does.